Three request builders in UpdateDB_TS (the bet post to "/ts/bet", the "/upd_ts" update and the "/winn" win report) spell out the UTF-8 encoder with its full namespace path. This is noisy and inconsistent with how the rest of the file is written. I want these calls to use the short encoder name, with no change to what the server receives.

Each of the three coroutines serializes an object with JsonUtility.ToJson, builds a UnityWebRequest against ConfigLoader.URL plus an endpoint, and wraps the JSON bytes in an UploadHandlerRaw. The byte conversion is written as System.Text.Encoding.UTF8.GetBytes on jsonData.ToCharArray(). This is a readability issue, not a bug. The fully qualified name is longer than it needs to be and clutters lines that otherwise match each other. Shortening it to Encoding.UTF8 keeps the same type and method, so the payload bytes, the POST method, the headers and the useHttpContinue settings all stay as they are.

The edit only compiles if the file imports System.Text. Nothing else in these methods changes, so I expect the directive is probably already at the top of the file, but I still need to check that before relying on it. I also need to check that no other imported namespace exposes a type called Encoding. That would make the short name ambiguous. UnityEngine and UnityEngine.Networking probably don't, but it is worth confirming. I'm leaving the ToCharArray call alone even though GetBytes accepts a string directly, to keep this purely a naming cleanup. A test only needs to confirm that each of the three endpoints still receives identical UTF-8 JSON bodies, including for non-ASCII user data.